CopyPropertiesTo checks its source and destination for null, but the checks leave out the parameter name that the shared null-check helper requires. Each check should name the offending argument, so a null source or destination produces an ArgumentNullException that says which one was null.

Today CopyPropertiesTo calls ArgumentValidation.NotNull with only the value, for both srcObject and dstObject. The NotNull helper takes an argumentName and passes it into the ArgumentNullException it throws. That parameter has no default, so these one-argument calls do not match the signature and probably do not build. Even if they did, the exception would not say which argument was null. I will pass nameof(srcObject) and nameof(dstObject). Using nameof instead of string literals keeps the names correct if the parameters are renamed.

NotNull is also becoming an extension method, so srcObject.NotNull(nameof(srcObject)) would work too. I will keep the static call form so it matches how the helper is called elsewhere. One open point is that NotNull constrains T to class while CopyPropertiesTo's T has no constraint, so that still needs a look. Tests should check that a null source throws ArgumentNullException with ParamName "srcObject", and that a null destination throws with "dstObject".